The score board still draws its text in the KOMIKADISPLAY font, while the other menu screens (character, team and mini-game selection, the purchase popup) are moving to the single Survivant typeface. Every piece of score board text, including the small button captions, should use Survivant, so the menus look consistent and the game stops relying on a mix of fonts.

The score board builds its GUIStyles once, when ScoreTextStyle is still null, through AllText.GetStyleForSize. Three of those calls ask for KOMIKADISPLAY: ScoreTextStyle and ScoreTextStyle2, both with width PlanchSize.x * 0.8f, and ScoreTextStyle5 for the Back/Next captions with width BackNextButtonSize.x * 0.65f. ScoreTextStyle3 and ScoreTextStyle4 are copies of ScoreTextStyle2 that change only the alignment, so they will pick up the new font without any edit. The simplest fix is to pass TextManager.FontType.Survivant in those three calls and leave the anchors, sizes and width fractions alone. That keeps the layout logic the same and matches what the sibling menus are getting. I could add a shared "menu font" value instead, but every screen already names its font inline, so a one-word swap is the smallest consistent change.

Survivant's glyph metrics differ from KOMIKADISPLAY's. GetStyleForSize probably scales the text to the width it is given, but long score strings and the tiny size-6 button text still need a visual check for clipping. Once every screen has switched, it is worth checking whether KOMIKADISPLAY is still used anywhere, so the font asset can be dropped if nothing needs it.